The project's FFT code uses the bare name Complex in many forms. That name probably now clashes with another Complex type in scope, so the build breaks. Every FFT buffer should use the Exocortex DSP complex type. The noise generator should also keep existing spectrum data when it resizes SFData.

GenerateNoise declares Phasor as a bare Complex, and the same bare name appears in frmPTCal, PTBlock, PTMainForm and elsewhere in frmSigMaker. Exocortex.DSP is imported in at least one of these files, but another Complex type is probably visible too, so the short name is ambiguous. Removing an import could break other code. Fully qualifying each declaration as Exocortex.DSP.Complex settles which type is meant and changes nothing else. It has to be done at every declaration, including the GetCurrentMagFromFFT parameter, so that the arrays passed between methods still match.

In GenerateNoise, the plain ReDim of SFData throws away whatever it already holds before the inverse FFT. Switching to ReDim Preserve keeps that data. VB only lets Preserve resize the last dimension, so the first two bounds (0 and 2) must match any existing allocation. A Nothing array should still allocate normally, but I should check where SFData is first sized. A test should confirm the build succeeds and that the values in SFData survive the resize.